When a tick arrives for a charted goods, the chart's last bar takes its volume and amount from the last trade alone. It should show the day's running volume and turnover. Right now the day bar under-reports trading after every tick.

UpdateTick forwards the goods' fields to Renderer.UpdateTickPrice3, and the volume and amount arguments come from g.Volume and g.Turnover. Those are the size and value of the latest trade. The renderer uses them as the figures for the whole last bar, so each tick overwrites the bar's volume and cash with one trade's worth. QuoteGoods also carries TotalVolume and TotalTurnover, the running totals for the day. Those are what a day bar should hold, so I'll pass them in those two argument positions and leave every other argument as it is.

I'm not changing the renderer or trying to accumulate per-trade values on the manager's side. That would double-count if ticks repeat and would drift from the server's totals. For intraday cycles the renderer may still need its own handling, and that needs a look. The test should set different per-trade and total values on the goods, fire a tick, and assert that the last bar's Volume and Cash equal the totals.